Loading a picture from the server leaks resources. The size probe and the decode each open a network stream and never close it. Scaling the decoded image keeps the full-size bitmap alive until garbage collection. On a screen that loads many images this wastes connections and native bitmap memory and can run the app out of memory. Streams should be released after use, and the intermediate bitmap should be freed as soon as it is no longer needed.

The downloader reads the image twice. First it sets InJustDecodeBounds and calls DecodeStream on aURL.OpenStream() to get OutHeight and OutWidth. Then it opens the URL again for the real decode. Neither stream is closed, so each load leaves two open connections behind. After decoding, CreateScaledBitmap replaces newBitmap, and the original full-size bitmap is simply dropped. Its native pixel memory lingers until the finalizer runs. I'll wrap each OpenStream in a using block so that each pass closes its own stream, even if the decode throws. Reusing a single stream would need mark/reset support, which a network stream probably doesn't offer, so I keep the two opens.

For the bitmap, I hold the decoded one in a local, scale it, and recycle the original only when CreateScaledBitmap returned a different object. When the target size equals the source size, Android can return the same instance, and recycling it then would hand back a dead bitmap. The related helpers elsewhere (DecodeUri, the gallery thread's download) need the same stream handling. A test should check that both streams get closed and that a same-size scale yields a usable bitmap.